In AirPathMark, the two flags that track whether the first group's edge vertices are set have names that mention v1, v7 and v8, but they only guard v5 and v6. This misleads anyone reading or changing the mesh-building loop. The names should describe what they actually guard.

Inside the loop over airWayPointsLength - 2 waypoints, the flags v1_v5_v7defined and v2_v6_v8defined guard one-time setup. The first group sets v5 to v1 plus perVect times 2.0 and v6 to v1 minus perVect times 2.0. The existing comment says later groups reuse the previous group's end vertices. Within what I'm touching, each flag only protects the assignment of v5 or v6. Their names suggest they also cover v1, v7 and v8, which is probably left over from an earlier layout. I'll rename them v5Defined and v6Defined. Merging them into one flag is tempting since they flip together, but keeping two keeps this a pure rename with no change in behavior.

I still need to check the rest of the method for other reads or writes of the old names, so that every use is renamed and nothing breaks the build. Behavior must not change. A check that the generated path mesh vertices stay the same before and after is enough to confirm that.